The berry-planting and roaming-between-wander animal behaviours are being retired from the city simulation. Animal state machines still register both states, so they stay reachable and keep the feature code tied in. Animals should no longer carry or enter either behaviour.

City2AnimalFSMHelper builds each animal's FSM by registering a fixed list of states through fsmSystem.AddState. That list includes FSMStateAnimal_PlantBerry and FSMStateAnimal_RoamingBetweenWander. While they are registered, any transition that targets them can still fire, and the helper holds a compile-time reference to both classes. Since both behaviours are being retired, the cleanest step is to stop registering them. The other states (UI, Celebrate, HideInHome, Vehiclefront, TrainStationQueueing, BusWaiting, Move and the rest) stay as they are.

Dropping the registration alone is risky. Any code that still asks the FSM to switch to those state IDs would then find no state, and what happens depends on how fsmSystem handles a missing state. I need to search for transitions, state-ID enums and callers that request these states, and remove or redirect them. If the classes themselves go, other references to them go too. A test should check that a fresh animal FSM no longer contains either state and that normal wandering and move transitions still resolve.